The wrapper classes such as PluginSecurityInfo, RootFolderIDs and PluginRole assume their inner implementation is always a real COM object. When a wrapper holds a plain managed implementation of the internal interface instead, such as an in-process object or a test fake, calling Dispose (or letting the finalizer run) throws. Disposing a wrapper should work whatever backs it. A real COM object should still be released, and later use of the disposed wrapper should still fail with ObjectDisposedException. Without this, these wrappers cannot be unit-tested or backed by managed implementations.

Today each wrapper's Dispose checks m_Impl for null and calls Marshal.ReleaseComObject on it. It then nulls the field so that every later property access throws ObjectDisposedException, and calls GC.SuppressFinalize. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. So any wrapper built over a managed object that implements the internal interface blows up on Dispose. Because the finalizer also calls Dispose, it can blow up on the finalizer thread too.

The smallest fix is to guard the release with Marshal.IsComObject and leave the rest of Dispose as it is. I considered catching the ArgumentException instead, but that hides real failures and costs an exception on every dispose of a managed impl. The explicit check states the intent. The same guard goes into every wrapper that follows this pattern, not just these three: LanguageMgr, Lsids, SystemInfoProperty, TrustedPrincipal, BatchErrorInfo, ExtendedErrorHelper, EnterpriseLogonInformation and the plug-in manager wrappers. I also want each class to declare its own private m_Impl, typed to its AlraLios.Enterprise.Internal interface. That way the field's type sits with the code that releases it. I still need to check whether m_Impl is declared in another partial part of these classes today. If it is, that declaration has to go, or the build fails on a duplicate member.

Tests should wrap a managed fake of the internal interface and check three things. Dispose must not throw. A second Dispose must be a no-op. Accessing a property afterwards must throw ObjectDisposedException. A COM-backed instance, where one is available, should still be released.